On the orientation pages of the throwing-event and pole-vault screens, the stored and live angle values sit in the same small rows as their captions. The distance and pole-height results are squeezed the same way. On the handheld screen these numbers are hard to read at arm's length while someone is lining up the instrument or calling out a result. The captions should stay compact, and the values should take up the rest of the panel so they are readable at a glance. The orientation layout should also be identical on both screens.

Right now these pages are laid out with `InitRows(0, s.Width, h, ...)`. That call gives each row group the same height `h`, so a caption such as `lbTE_P4_ORC` gets exactly as much space as the value under it, `lbTE_P4_ORM`. On the orientation pages the four labels alternate caption, value, caption, value. On the long-event and pole-vault result pages the key value (`lbLE_EDM`, `lbPV_HEIGHT`) is just the last equal row. This leaves the important number small, with unused space below it inside the panel.

The underlying problem is that `InitRows` only takes a single row height. I can't express "short caption, tall value" with it, so I'll set those bounds directly. The two orientation pages, `panTE_P4` and `panPV_P2`, have exactly the same structure. I'll write one private helper that takes the size and the four labels, so both screens stay identical instead of repeating the arithmetic. Captions get `h_NAME`. Each value gets half of what is left: `(_dl - _hl - h_LINE - h_NAME - 2 - 2 * h_NAME) / 2`. I'm assuming `_dl - _hl - h_LINE - h_NAME - 2` is the usable panel height here. It probably matches `_dl - top`, which the other panes use, but I should confirm that before relying on it. If the two differ, the orientation values will either overflow the panel or fall short of its bottom.

For the result pages I still want `InitRows` for the leading rows, because it already places label/textbox pairs side by side. I'll drop the value label from the `InitRows` call and pass the rows at a tighter height. The long-event rows use `h_NAME`. The pole-vault rows use `h_NAME + 4`, since two of them hold textboxes that need a few more pixels. Then I'll stretch the last label from below the fourth row down to `_dl - top`. The offset is `4 * h_NAME` in one case and `4 * (h_NAME + 4)` in the other, so each has to match the height passed to `InitRows`, or the value will overlap the row above it. `txPV_VIEW` keeps its full-panel bounds, and the button setup is untouched.

The comment on the helper says the angles appear in a large font. This code only sets bounds, though. I need to check where the fonts for these labels are set. If they're still at the default size, larger rectangles alone won't make the numbers more readable, and the font will have to be bumped wherever the labels are created.

There are a few edge cases. On a short display `big` or the stretched heights could turn zero or negative, because nothing clamps them. The current device sizes should be fine, but it's worth keeping in mind. Integer division can also leave a pixel or so unused at the bottom of the orientation page, which is harmless. And if any other code resizes these labels later, for example on a layout or orientation change, it would undo this layout, so I should search for other bound assignments on these names.

To verify, I'll bring up each of the four affected panels at the target screen size. I'll check that no labels overlap, that the bottom edge of the last value label meets the bottom of the panel exactly and doesn't spill past it, and that the two orientation pages give identical rectangles. A long measurement string in `lbLE_EDM` and `lbPV_HEIGHT` should also be tried to make sure it still fits the width.